The trip service's flight-completion code no longer lines up with the rest of the partial class, so completing a leg is broken. It still calls a landing-hooks member and a booking method that have been renamed or reshaped elsewhere. It also relies on helpers that are no longer there: one credits a flown leg to the hired crew, and one raises post-flight squawks. Landing and service notifications, settlement booking, crew duty credit and maintenance squawks should all work again after a leg is flown, with the same intent as before.

Right now, logging a landing checks `_landingHooks` and calls `LandedAsync`, and after a trip leg also `ServedAsync`. The settlement path calls `BookAsync(db, trip, settlement, ct, log, null, false)`. The other parts of `TripService` have moved on. The cabin-side landing and service callbacks now live behind `_cabins`. Settling a trip goes through `SettleAsync`, which takes the log, the flag, the null argument and then the cancellation token last. The leg path calls `CrewFlewAsync`, but that helper probably no longer exists anywhere in the class. The pilot-wear squawk raising also needs a home. Neighbouring parts have already been renamed in the same spirit, for example `ChargeRentalAsync`, `NoteLateAsync` and `ApplyCompanyFirmAsync`. So this file has to follow those names rather than the other files bending back to it.

The smallest fix is to rename the field references and reorder the settlement call's arguments to match `SettleAsync`, keeping `false` and `null` in their new positions. The null guards and the `valid` gate around the cabin callbacks stay as they are. I could restore the old `BookAsync` signature as a shim instead. That would leave two entry points for settling, and the booking steps now shared in `BookedStepsAsync` suggest one path is wanted.

I'll define `CrewFlewAsync` here, next to its caller. It counts pilots as two plus the trip's `TripReliefPilots` rows, which decides which duty limit applies. If the log names a copilot who exists in `Crew`, that first officer gets `PilotFlew`. `BesidePlayer` runs only when the purpose isn't `FlightPurpose.Company`. Relief pilots are credited through `ReliefFlewAsync` either way. A missing copilot id, or an id that no longer resolves, must skip the first officer cleanly and still credit the relief pilots.

`RaiseSquawksAsync` adds squawks from `MaintenanceService.RaiseAfterFlight` only when both `_maintenance` and `_fleet` are configured. The wear factor comes from `CrewRules.WearFactor(pilot.Discipline, crew)` only when there is a pilot and `_crewTime` is set, and is 1 otherwise. Its callers still need checking to be sure they pass the right pilot. Tests should pin down four things. The cabin hooks fire on valid landings only and not when `_cabins` is null. Settlement books through the new method with the flight log attached. Crew crediting handles company flights and a missing first officer. Squawk raising does nothing without maintenance or fleet options and uses a neutral factor without a pilot.